Several business-data pages still can't be opened: the accessory query and detail pages (IDs 1067 and 1068), the customer item query (31010) and the system log query (31034). Requests for these IDs are not dispatched to any page, so users can't reach them. These four pages should open normally. The other pages that are still pending should stay disabled until they are ready.

The page dispatch switch currently maps each numeric ID to a page constructor via SetPageResult(e, new …(GetPageParams(e))). Most of these cases sit inside an #if BD_PAGES_PENDING region, and that region covers 1067, 1068, 31010 and 31034 as well. Because the symbol isn't defined, those cases are never compiled, and the four IDs fall through to whatever the switch does for unknown pages. I could define BD_PAGES_PENDING for the project, but that would switch on every pending page at once, and the others are probably not ready to build or ship. Instead I'll close the conditional region just before each run of these four cases and reopen it right after. Pages such as ReportTemplate_q, BDCustomer_q, NCodePage and PTWorkProcedure_q stay excluded. I need to check that every #endif I insert has a matching #if, so the nesting still balances with the region's existing opening and closing directives further out.

Once these pages compile, their supporting code has to build too. The customer data permission call in the presentation layer passes NCodeItemIDs and isNum by ref. It probably needs to use out to match CDP4CustomerData_Get's current signature. Other files behind these pages may need similar fixes, and I still need to check them. A test should dispatch IDs 1067, 1068, 31010 and 31034 and confirm that BDAccessory_q, BDAccessory_d, CustomerItem_q and SBSysLog_q are returned. It should also confirm that a still-pending ID such as 31001 or 31011 is not mapped to its page.